The method that builds the device model string, reading registers from 47001 and appending " Ex" for Ex devices, keeps that string in a local called `devcn`. The name says nothing to the next reader. Other GUI forms have the same problem, with names like `a3` and `UIDateFromatt`. The local should get a plain descriptive name so the method reads clearly. Behaviour must stay exactly the same: the default model, the fieldbus label text and the returned string.

The method starts a local `devcn` at "BX25" and reads 9 registers from 47001 through `modBusDll1.CihazOkuByte`. If the reply is non-null, longer than 16 bytes, and its first two bytes match `GlobalVariable.address` and function 3, `devcn` is replaced with `ToolsGUI.ModelName(cevap[3])`. The same string is used as the prefix of `lblFieldBusValue.Text` when the gateway tab is shown. Later, if `cevap[4]` is not below 100, " Ex" is appended, and the result is returned. The string is the device's model name from start to finish, but `devcn` gives no hint of that, so a reader has to trace every use to work it out.

I'm renaming it to `deviceName`, a name that says what the string is. I'm leaving `cevap` alone for now. It is the raw reply buffer and is indexed all through the method, so renaming it would touch many more lines and mix the two concerns. The other GUI files get the same treatment for their own unclear locals in this pass. The rename has to cover every use: the declaration, the ModelName assignment, the label concatenation, the " Ex" append and the return. Otherwise the build fails, or worse, a stale reference survives.

Nothing observable should change. The conditions stay exactly as they are, including the length check `> 16` (which the comment notes can still throw on 17–20 byte replies) and the `cevap.Length > 4` guard on the Ex check. The best check is that the project compiles. After that, a run against a device, or a stubbed reply, should still give the same model string, the same " Ex" suffix and the same fieldbus label as before.